Looking up a troop kind's master data by troop number in the shared troops database scans the whole kind table on every call. Battle, town and gacha code probably ask for this often, so each request costs a full pass over the master data. We want lookups by troop number to be fast once the master data is loaded. Results must not change: the same entry, including which one wins if a number repeats. Replacing the master data must never leave stale answers behind.

Today GetTroopsInfoByNo runs FirstOrDefault over m_infos. It skips null entries and compares each entry's PLVMaster.TroopsID with the number asked for. That means a linear scan on every call. I plan to keep a dictionary from troop number to TroopsInformation beside the array. A public rebuild method will fill it from m_infos, skipping nulls. If a number repeats, it will keep only the first entry, which matches the first-match rule of the current scan.

I am not building the map inside the ࢎ setter, and I am not building it lazily in the getter. Instead the setter only clears the map, and the lookup tries the map first and falls back to the existing scan. This keeps assignment cheap, and a caller that never rebuilds still gets correct answers. Clearing on set means a replaced table can never serve old entries. The rebuild keys on info.TroopsNo while the fallback compares PLVMaster.TroopsID. I believe these carry the same number, but I still need to check that before relying on it. Whatever code loads the troop master data needs a look so that it calls the rebuild right after setting ࢎ. Without that call, nothing breaks, but nothing speeds up either.

A test should pin down four things. First, after setting the infos and rebuilding, a lookup returns the very same object the scan would. Second, with duplicates, the first entry is returned. Third, null entries are ignored. Fourth, after the infos are reassigned and before any rebuild, lookups reflect the new table rather than the old map.